The pre-receipt quality report double-counts when one pre-receipt line (same PreReceiptID, goods number, color and length) has more than one quality-check row. Quantities get attributed several times and the totals come out inflated. Each line should count once, against its earliest check. Separately, the report method leaves its database connection open after running, and it should release it.

The statement that joins the temp result table to the temp pre-receipt table matches on PreReceiptID, Goods_No, ColorID and Long. When the result table holds several rows for that key, one per QualityCheckID or QCID, every one of them joins. The joined values are then applied more than once. My fix is to keep only the row with the smallest QualityCheckID, breaking ties on the smallest QCID. I'll do that with a NOT EXISTS filter against the same temp table. A ROW_NUMBER subquery would also work, but NOT EXISTS fits the string-built SQL style already here and leaves the SELECT/INSERT shape untouched. A test should seed two checks for one pre-receipt line and assert that the total counts once and comes from the lowest QualityCheckID.

The public method calls InitData and runs several statements through da, but it never disposes the connection, so connections probably leak on every report run. I'll wrap the body in try/finally and dispose da.Connection when it is non-null, so the cleanup also runs if a query throws partway through.